The CAN/serial module interface class and its companion types still carry the old "KlaModInt" name, even though the module is Melvatec's. The name is misleading in every form, panel and config reader that uses it. The interface should be known by the Melvatec name throughout the application. Device detection, stopping and restarting the module, and error reporting must behave exactly as they do now.

In this settings form, UpdateDetectedDevices fills canDevices from KlaModInt.GetInstance().DetectDevices(). The device-change path and the OK path both run the same sequence: Exit() on the singleton, WriteNewKlaModIntFile(), then Init(Utils.GetBaseDir()). If Init returns false they show "Tk:ElroRel:ERR_SERIAL". The behaviour is correct and only the type name is wrong, so I want a plain mechanical rename to MelvatecModInt. I'm not adding a forwarding alias or a subclass under the old name, because that would leave both names in circulation. The order of Exit, rewrite and Init, and the error key, stay exactly as they are.

The rename has to reach every caller at once or the build breaks. That includes MainForm, which also uses the nested DEV_INFO_TYPE, the combo and checkbox panels, and the config reader, which also uses the param class (which becomes MelvatecModIntParam). I'm keeping the scope to type names. Method and field names such as WriteNewKlaModIntFile, AddKlaModIntParam and klaModIntParam stay for now. I still need to check whether any file name or text key is derived from the class name. A test should confirm that nothing references KlaModInt any more, that detection still fills the combo, and that a failed Init still shows ERR_SERIAL.